When explorer navigation steps past the end or start of the current archive and moves into another archive, the new archive's first item sometimes doesn't show and the old image stays on screen. Moving to another archive should always display its item.

NavigateToAsync first clamps or wraps the requested index according to ExplorerNavigationMode. Some branches probably swap _target.Archive for a neighbouring archive and start at item 0. Afterwards it returns early when _target.CurrentItemIndex already equals newIndex. That check is meant for cases like Home while already on item 0. However, if the previous archive was also at index 0, for example a single-item archive, the check fires after the archive switch and nothing is reloaded. The index alone cannot tell that the archive changed.

I plan to capture _target.Archive on entry and skip only when both the index and the archive are unchanged. This keeps the cheap no-op for repeated Home or Repeat within one archive. I prefer this to removing the check entirely. I should confirm that the equality comparison on the archive type means the same archive, probably reference identity. A test should cover moving from index 0 of one archive into the next archive and assert that the new item loads. It should also check that Home on item 0 of the same archive still does not reload.